When the SMS gateway returns an error status, each recipient in GSM_Response should show the matching readable error, for example ERR_LOGIN for "001" or ERR_MONEY for "002". Today these codes are never matched, so callers cannot see why a send failed. Both response-parsing paths need fixing.

Both places where the gateway reply is parsed switch on arrayResult[1].Trim().PadLeft(4), with cases such as "001" and "002". PadLeft(4) left-pads a shorter string to four characters and leaves a longer one as it is. So a bare three-digit code comes out as a four-character string with a leading space, which can never equal a three-character case label. A code carrying trailing text also stays too long to match. Either way the per-number error mapping is probably skipped, and the readable reason never reaches GSM_Response.

Substring(0, 3) takes exactly the leading three characters, which is what every case label looks like. It copes with both a bare code and a code followed by extra text. The one edge case is a trimmed field shorter than three characters, where Substring throws. Whether that can happen needs a check against the gateway format, and possibly a length guard. I'll apply the same change to both switches so the per-index loop and the all-numbers loop behave the same way. A test should feed "001", "002" and a code with trailing text, and check that each maps to the right error string.